In the gameplay scene, the purchase popup shows an empty message after a successful in-fight shop purchase. It should read "Your Purchase was successful". A daily task claimed from the end-game form also borrows that shared popup, so it cannot show its own "Congratulations!" reward message. Each flow should show its proper text.

Right now GamePlayScene builds gm.popupInfor with an empty string. It then passes that same popup into MenuScene.Daily. The daily reward form therefore reuses the gameplay purchase popup, and whatever text one flow needs, the other gets. In MenuScene, Daily is called with null and the caller afterwards attaches a separate PopupInfor carrying "Congratulations!\n You have received your reward". The popup is wired in two different ways at two call sites. That split is the root of the problem.

I'd rather not keep threading a popup argument through Daily. Daily should build its own reward popup internally, and I'll drop the parameter. Both scenes then call Daily(canvas). The gameplay popup can then carry the purchase text "Your Purchase was successful" without a clash. The menu call site loses its manual popup creation and instead sets configManager, which Daily still needs from outside. I still need to check that Daily's body actually creates the popup. Tests should assert the purchase popup's strInfor after buying in a fight, and that claiming a daily task from FormEndGame produces a message starting with "Congratulations!".